The platform tests for the SDK proxy repeat the same boilerplate in every test: initialize the proxy, set up a local answer variable, subscribe a listener to the proxy's login, buy or exit event, trigger the request, run an engine frame, and unsubscribe in a finally block. The copies are long and hide what each test actually checks, and every new platform test has to copy them again. I want one shared way for these tests to make a request of the SDK and get back the answer it raised. The tests must keep checking exactly what they check today.

Right now each test in PlatformTests wires up its own round trip with JunHaiSDKProxy. It calls Initialize, declares a nullable answer string, builds a UnityAction<string> that stores its argument, adds that to one of onLoginEvent, onBuyEvent or onExitEvent, triggers something, calls Engine.Frame, asserts on the captured value, and removes the listener in finally. The sign-in test does this with two triggers on one listener. The purchase test uses ReqBy. The exit test sets the Escape key. The trigger is the main part that changes between them, and the listener differs just in which event it goes on.

I want a private static helper that takes the event by ref and an Action for the request. It initializes the proxy, subscribes a local listener, runs the request and one Engine.Frame inside try, and unsubscribes in finally. Then it returns whatever answer was captured. Passing the event by ref works because these are probably public static delegate fields on the proxy and not C# events, so += and -= through a ref parameter affect the real field. Without ref, I would be adding to a copy of the delegate. If any of them is actually declared with the event keyword, it can't be passed by ref from outside the class, so I need to confirm that it compiles. I considered passing a subscribe action and an unsubscribe action instead. That spreads the listener across two lambdas at every call site, and ref keeps each call down to one line.

The helper calls Initialize on every use, so the sign-in test now initializes twice. That should be harmless, since the old tests already called it once per test. It is still worth checking that Initialize is idempotent and does not reset the stored session. The second login has to leave GetSessionID unchanged, and a reset would break that assertion. Each call gets a fresh answer variable. So in the sign-in test the "failed" check now comes only from the second request, which is more precise than reusing a listener across both. The first call's return value is ignored, same as before.

In the exit test the Escape key is set inside the request lambda and the frame runs inside the helper. The order of setting the key, then the frame, then reading the answer stays the same. The outer finally still resets Escape and clears QuitRequested through reflection, but it no longer removes the listener, because the helper already does. The sign-in test likewise keeps only its account reset in finally. Unsubscribing in the helper's own finally means a throwing request or frame still leaves no stale listener on the static field for later tests. That matters because these fields outlive any single test.

No production code changes. The tests should keep pinning the same facts: the logged-in user name, a non-empty UID, a 32-character session that survives a failed login, the exact unpaid purchase string "cp_order_id=order-1&product_id=6&status=unpaid", and "exit" followed by QuitRequested being true.